A card file whose name contains "harvest_" or "field_map_" but has no date after the prefix (for example harvest_field001.dat or field_map_north.dat) should simply be rejected as not being a card. Reading its header must return false and must not throw, so scanning a folder of mixed files keeps working.

In the harvest reader, GetUTCDateFromFileName is called on the lowercased file name with the "harvest_" prefix before the try block that opens the stream. If the text after the prefix is not a date, that call probably throws, and nothing catches it. The field map header reader has the same problem with "field_map_". Callers that probe files by calling ReadHeader then get an exception instead of false. The simplest fix is to treat a failed date parse as "not this format". For harvest, I move the season logic into the existing try, so its existing failure path handles the error. I should check that this path returns false. For the field map, I wrap the call in its own try/catch. The catch closes and disposes the reader and returns false, so the stream is not left open.

The new test copies a valid legacy harvest .dat to harvest_field001.dat. It also writes a field map as field_map_north.dat. It asserts that ReadHeader returns false for both, which pins down that valid content does not rescue a name without a date. Names without the prefix still take the season from the folder when its name is a number. Per the existing comment, yr_ovr then stays empty.